The separator-page preview in the main presenter disagrees with what happens at import. A job's SeparatorPageWhitePercent is stored scaled by 100, but the preview uses the raw stored number both to choose a black-page or white-page tester and as that tester's threshold. A typical stored value such as 6000 therefore gives the wrong tester and an impossible threshold, and the preview shows wrong separator results. The preview should read the setting the same way DocumentImportManager does, so users can trust it when tuning separator detection.

At present the presenter compares `job?.SeparatorPageWhitePercent ?? 1000` with 650 to pick the tester. It then passes the raw value to `CreateBlackPageTester`, or `100.0 - value` to `CreateWhitePageTester`, and passes the same raw value to `DocumentImportManager.CreateImageDensityResult`. The value is stored scaled by 100, and the import side works with the scaled-down limit. So a stored 6000 is not at or below 650 and picks a white-page tester with a threshold of 100 − 6000, a large negative number. The density result is also built with 6000 instead of 60. That explains the mismatch between the preview and the import.

I will scale the setting once, dividing by 100.0 so fractional percentages survive, and keep it in one local. That local feeds the black/white decision (now at or below 65), both tester thresholds, and the density result, so all three cannot drift apart again. Dividing at each use would copy the conversion four times. I will also replace the old comment about 1000 and 650 with one that states the scaling and uses 6000 → 60 as the example.

One edge case needs checking. The fallback of 1000 now scales to 10, which is at or below 65, whereas before it could never select black. The tester block dereferences `job`, so it is probably only reached when a job exists, but I want to confirm that the no-job path does not use the flag. Tests should check three things. A stored 6000 must give a black-page tester with threshold 60. A stored value above 6500 must give a white-page tester with threshold 100 minus the scaled value. The density result must receive the scaled value.